Several start-up and session behaviours of the desktop application have no acceptance tests. Nothing checks that the About box's system information names the local database and archive files the start chose. Nothing checks what happens when a remembered trial database file has gone from its folder. Nothing checks manual logout or the idle auto-logout returning the user to the login. Nothing checks that creating a new local database puts the files in the chosen folder while an existing one is kept. Each of these should be pinned down so regressions show up.

The test class already drives the start in trial mode, opens frmAbout, and checks the licence and database labels. It stops there. The AD23 requirement also covers the system information window, and that window should list the same local files. So I'll extend that test. While the About box is open I call cmdSysInfo_Click, and a Dialogs handler reads txtLocalDBPath and txtLocalArchiveDBPath and then closes the form. The expectation is the trial path, plus the archive path built from the trial file's folder and Config.LocalArchiveDBName. I use Path.Combine and GetDirectoryName, so the test doesn't hard-code a separator for the archive. The Dialogs scope has to wrap the About box, otherwise the system information window would block the test.

The next case, A4, is a trial file that has disappeared. I take a fresh database from LocalDb.Use(), delete its file, and put that path in the registry as TrialDBPath. ConfigureTrial should then return false and show exactly one message: "Wormflow can't find the Trial database file in the local data folder." Its caption should read "System Error - ConfigureTrial()", and afterwards the registry value should be empty, so the app doesn't keep pointing at a missing file. Checking the caption needs the Dialogs helper to record each form's Text next to what it already records. I'll add a Captions list to it. That helper also gets a Choose method for answering the folder dialog.

For A10 and A11 I need the main form as a completed login leaves it. The helper file will probably get a MainForm.Open for that. I give admin a known hashed password through frmChangePassword's HashPassword and save it. The login prompt can then be answered with real credentials, and the test does not fall into the default-password path. The Act handler answers Yes to any confirmation. When frmLogin appears, it first records whether Config.CurrentUser is null and MainTabControl is hidden. That record is the real proof that the session ended before the login showed. It then logs back in. A manual logout should show the confirmation and then the login, and afterwards the title should end with "Current User: admin".

For the idle timer I turn on Config.AutoLogout with an interval of 2 and reset Common.MinutesInactivity to 0. The first CheckTimeOut call should set the status label to "Auto-logout in 1 minute(s)". The second should log out with no confirmation, so only one more frmLogin is added to the record. I restore AutoLogout in a finally block so a failure can't leave the setting on for other tests. I'm assuming each CheckTimeOut call counts as a minute; I should check that in the code.

A5 covers ConfigureLocalDB. Program folders must exist first, hence ProvideProgramFolders. The handler picks "new" on frmDBConnectionLocal and chooses a temporary folder in the folder dialog through a Choose helper. The call should succeed, and the archive file should exist in that folder. After switching the provider to Local, admin should carry Config.InstallDefaultUserName. I then add one concentration unit and run the same steps again against the same folder. This time the app should warn that the database file already exists and ask whether to use it, and the Yes answer keeps it. The checks are: the connection is saved, and the unit list still holds just "ng/ul". That proves the existing data was not overwritten.

The sibling test files share the new Dialogs and MainForm helpers. The caption recording and folder choosing must work on Mono's message box and dialog forms, which appear there as "DialogForm". The test file needs System.IO for the path and file checks.